When the king's clan holds the wonder and opens the title picker from a city's dialog, the picker should list exactly the titles the server says nobody holds yet. Once one of them is given and confirmed, reopening the picker should list only the titles still free. Today this round trip cannot be relied on. It matters because kings need to see the titles they can actually hand out, and a title already given must not be offered again.

The current test for `ShowDignitySelectPanel` never goes through the real flow. It opens the panel and then pushes a hand-made `dgu.add` message carrying dignity 2, and checks that only "Berserker" is listed. It never waits for the panel to fetch the unheld titles itself, never gives a title, and never reopens the panel. The real path, where the panel asks the server, lists the free titles, gives one through the confirmation dialog and then lists what is left, has no coverage. That path is where I expect the fault. `NoDignity` has its own value, 17, instead of sharing `Undefined` with `None`. So client code that checks for "no title" against the undefined value probably treats `NoDignity` as a real title, or fails to match it, when it builds or filters the list.

I plan to make `NoDignity` an alias of `Undefined`, the same as `None`. The alternative is to teach every place that checks for an empty title to also accept 17, which spreads one special case across the code. The enum comment says the name was added only because the client uses it, so aliasing it should not change any real dignity value. I still need to look for any place that sends or stores 17 on purpose.

The test should open the panel for Lagertha's city and wait until Skald and Berserker are listed, in that order. It then clicks Berserker, confirms the alert and waits for the server command to finish. After closing everything and reopening the panel, it should find only Skald and no `NoBlock`. The existing follow-up, where an empty `dgu.add` arrives, stays at the end to cover the case where no titles are left.